Waypoint editing misbehaves at the edges. With the plane marker on the map, clicking it while deleting waypoints acts as if it were a waypoint. After a waypoint is deleted, pressing update can still act on a row that no longer exists, and clicking the list with nothing selected can still fill the edit boxes. These should all do nothing, leaving the waypoints and boxes as they were.

The marker-click handler in delete mode only guards against index 0 of OverlayMarkers_FlyPoints, the home marker. The plane marker sits in OverlayRoutes_FlyHistory, so IndexOf gives -1 for it and passes that guard. The handler then probably goes on to delete by that index. I will have it leave alone any marker that is not a real waypoint, meaning home or anything outside the fly-points overlay. That is better than special-casing the "Plane location" tag, because it also covers any other marker added later. The update button (btn_flypointdata_save) and the list's Click handler probably keep using a remembered row index, or the first selected item, without checking that the row still exists. They need a look: each should bail out when no row is selected or the index is past the current count.

The map-click test sends LinkTests.Fix1, which centres the map on the plane, so Fix1 has to become internal. Then a click at the centre must leave two points. The edit test deletes a waypoint and presses update. It then checks that Points[1] keeps 39.95, 116.45, raises Click on the list with no selection, and checks that txt_points_num still reads "2".